The parameters carrying the player's health in the item-support and be-hit callbacks are misspelled as "heath". Anyone reading or searching the gameplay networking code trips over it. Rename them to "health" with no change in behaviour.

In `OnlineCommunicateGameplayController`, both `doneusingitemsupportenemy` and `donebehit` take a double named `heath`. Each forwards it unchanged to the listeners queued on `ExecuteOnMainThread` (`onDoneUsingItemSupportEnemy` and `onDoneBeHit`). The value is clearly a health figure, so the name is just a typo. It makes the code harder to search and invites the typo to spread into new handlers.

The fix is a rename of the parameter and its single use in each lambda. C# callers pass these arguments by position, so parameter names don't affect call sites unless someone uses named arguments like `heath:`, and I should grep for that. The interface this class implements may also declare these methods with `heath`. Fixing the interface too would keep things consistent, but a mismatch there still compiles, so it's optional. Nothing runtime changes, so the existing build and any gameplay tests only need to keep passing.